The core collection class has public members whose names and signatures match the collection interfaces it is meant to fulfil, plus a public Dispose. Visual Basic does not link them to those interfaces by name alone. So code working through the interfaces (or a Using block) does not reliably reach the class's overridable SetRange, Add, Clear, Equals, ToArray, AddRange, Remove, Contains, IsEmpty and Dispose, and the type does not build cleanly as an implementation. Each of these members should count as the interface's implementation, so interface callers get the same behaviour as direct callers, including subclass overrides.

Today the collection class derives from a list and puts its own versions over the list's methods, using Shadows. These are SetRange, Add, both Clear overloads, AddRange, Remove, Contains and ToArray, plus an Equals(Object, Object) that delegates to DALDATORBaseClass.Equals. They are Overridable, so subclasses can hook in. AddRange and SetRange route every item through Me.Add. Remove rebuilds the list and skips every item that Equals the argument, so all matches go, not just the first. Contains does a linear search with the same Equals. Clear(disposing) disposes IDisposable items as it removes them. There is also an IsEmpty property and a public Dispose that calls Dispose(True) and suppresses finalization.

The trouble is that none of these members says which interface member it fulfils. In Visual Basic, matching names and signatures do nothing on their own; each member needs an explicit Implements clause. So the class cannot properly stand as an ICollectionExFunction / ICollectionExProperty / IDisposable implementation. That leaves two outcomes. Either the compiler complains that interface members are unimplemented, or calls made through the interface never reach the overridable versions.

I want each member to name its interface member directly on its own declaration. SetRange, Add, Clear, Equals, ToArray, AddRange, Remove and Contains map to ICollectionExFunction, using the fully qualified DALDATOR.Core.INTERFACEs path. IsEmpty maps to ICollectionExProperty, and the parameterless Dispose maps to IDisposable.Dispose. Both Clear() and Clear(disposing As Boolean) map to ICollectionExFunction.Clear, so the interface has to declare both overloads; I need to check that it does. The class header must also list these interfaces, which I'll confirm. I'm keeping the existing members and their Shadows/Overridable modifiers rather than adding separate private explicit implementations that forward to them. That keeps one code path, so a subclass override is what both direct and interface callers hit. A forwarding layer would only duplicate signatures.

The thread collection needs the same treatment. Its typed Add, Remove, AddRange, SetRange, Contains, Items and the default Item property should implement IThreadExCollection. That interface gets those members declared with Overloads/Shadows to match. Other classes in the project follow the same pattern, such as the base form's UI functions and the obsolete PORT class's SetPORTImpl, SetClassDevice, ToCOM and ToEthernet. I'll go through them in the same pass so the build stays consistent.

One edge case is Shadows. A caller holding a plain List(Of Object) reference still gets the list's own Add and Remove, not these. Only the class type itself or the interface reach the overridable ones. Interface dispatch is therefore the route that matters, which is the point of the work. Another is Equals(Object, Object). It is an Overloads next to Object.Equals(Object), so the Implements clause must land on the two-argument form. AddRange with Nothing still fails in For Each, as its comment says; I'm not changing that.

A test should cast a collection instance to ICollectionExFunction and check several things. Add through the interface should reach a subclass override. AddRange and SetRange should route each item through that override. Remove should drop every item that Equals the argument. Clear(True) should dispose IDisposable items. IsEmpty through ICollectionExProperty should reflect the count. A Using block should call Dispose. For the thread collection, adding an IThreadEx through IThreadExCollection should hook its handlers just like a direct call.